Several tests fake an unreachable web service by swapping FetchData.BaseAllAddress by hand. The purchase test also does this and restores it only at the very end. I want it to use the shared Phones.Unreachable helper, which always restores the address, so these tests behave the same way.

Today the purchase test saves FetchData.BaseAllAddress and ClsUrls.requestUrl together as a tuple. It points requestUrl at a dead local port and runs the noGateway tap. Then it also points BaseAllAddress at a dead port and runs the noService tap, and only afterwards restores both fields. No try/finally guards the restore, so if a run throws, the address stays broken for any later tests. The account tests also swap it by hand, while Phones.Unreachable restores the address in a finally block. I'm updating that helper to use the short FetchData name as well.

In this test I restore requestUrl right after noGateway, then run noService through Unreachable. With that change the test no longer refers to FetchBusiness, so I can drop that using. One behaviour changes: noService now runs with the real gateway, while before both were dead. I need to check that the existing assertions on noService still hold. The test should still pin down that the gateway failure and the service failure each show their own outcome, and that the free trial tap afterwards works normally.